The bid-close path of the travel-agreement service is out of step with the rest of the partial class. It still calls the bid check, the on-time record lookup and the signed announcement by their old names and in their old argument order, while bid placement and direct signing have moved on. The result is probably a broken build, or at best a close that does not run the same check a bidder passed when placing the bid. The close should re-check each bid exactly as placement does, and announce the signing the same way a direct signing does.

At the close, each company bid goes through BidCheckAsync(db, agreement, bidder, aircraftId, percent, now, ct), then Agreements.BidBlockers. A bid that no longer passes gets a set-aside notice and is skipped. A bid that survives has its Standing set, then RecordAsync supplies the on-time figure, which is written to bid.OnTimePercent and passed into AgreementScoreInput. Once a winner is chosen, Start runs and then SignedAsync(db, brokered, agreement, now, ct) sends the SIGNED wire. Elsewhere in the class, placement now calls BidCheckAsync(db, companyId, aircraftId, a, now, percent, ct). The check itself calls OnTimeRecordAsync, and direct signing calls AnnounceSignedAsync(db, agreement, firm, now, ct). The old OnTimeRecordAsync body has also left the file it sat in, so it probably lives in another part of the class now. The close is the one caller still using the old shapes.

The fix is to bring this caller in line, not to keep the old names alive as shims. The comment on the check says the close's gate is "the same roll the bid passed". That only stays true if both placement and the close call one helper with one argument order. A forwarding overload with the old order would let the two paths drift apart again. I am keeping the rest as it is: the unchecked firm bid with standing 0 and its stored on-time figure, the GetValueOrDefault standing, and reading track.Item2.

The reorder needs care. The agreement, bidder, aircraft, now and percent each move position. The arguments have distinct types, so the compiler should catch most mistakes, but I'll still match each one by name. For AnnounceSignedAsync, the agreement comes before the brokered firm. Brokered may be null on this path, since the code tests it with "is not null" just above. I need to check that the announce helper accepts a null firm, as the old one presumably did.

A test should close a tender with two bids, one of whose bidder's reputation has fallen below the floor since bidding. That bidder should get exactly one set-aside message and no loser notice. The other should win, with OnTimePercent fixed from the record window. A single signed announcement should go out. A firm-only bid should still score with standing 0.